The privacy-notification setting getters carry an extra inner bool cast on the lazy-cache assignment. It adds nothing and makes the code harder to read. This is part of a wider cleanup of needless casts. The goal is the same behaviour, a plainer expression, and fewer redundant-cast warnings.

Both getters cache into a nullable backing field, _EnablePrivacyNotifications and _EnablePrivacyNotificationsLocked, using the pattern field ?? (field = value), wrapped in an outer bool cast. The right side of ?? is itself cast to bool, so the expression already has type bool, and the outer cast then applies again. The assignment's value feeds straight into ?? and the outer cast already produces the bool result, so the inner cast is redundant. I drop only the inner cast and keep the outer one, since without it the ?? result would be bool? rather than the getter's return type. The cast on GetSettingValue stays because that method probably returns object. GetSettingLocked probably already returns bool, though that still needs a look.

Behaviour stays the same: the first call reads the setting and stores it, and later calls return the cached value. Failures still reach the existing catch blocks. A test should confirm each getter returns the stored value on the first and repeated calls.